In the configuration settings form, edits to the libraries of the currently selected setting are sometimes lost or end up on the wrong row. This happens when the settings list is reordered with the top, up, down and bottom buttons, when a new setting row is added, or when exporting. The user's pending library changes for the selected setting should always be kept with that setting and included in exports.

Right now the four move handlers call MoveToTop, MoveUp, MoveDown or MoveToBottom on lvSettings directly. Moving rows changes their indices and probably fires selection changes. The handler that writes lvSelected back into selectedSetting then runs against a row whose index has shifted, so libraries shown for one setting can be stored on another, or not stored at all. The add-row path already sets storeValues to false before selecting the new row, but it never stores the current setting first, so edits made before adding are dropped. btnExport_Click builds the wizard from GetConfigurationSettings without flushing lvSelected, so the export can be stale.

My fix is to call StoreSettingValues(selectedSetting) before each of these operations, and to keep storeValues false while the move runs. I'll wrap the moves in a single helper that takes the move as an Action<ListView>, rather than repeating the store and flag toggling four times. A test should edit libraries, move the row, and confirm the libraries stay with their setting. It should also confirm that an export includes edits that have not been stored yet.